When a grouped report is bound over a DataView, the group sections come out in hash-table order, not in the order each group first appears in the data. Also, each group's list ignores the view's RowFilter and Sort, so filtered-out rows reappear and rows are not sorted. Groups should appear in the order the source view presents them. Each group's rows should respect the view's filter, sort and row-state selection, so the report matches the data the caller passed in.

In the group binding loop, the code walks `_GroupItems.Keys`, and `_GroupItems` is a Hashtable, so section order is effectively arbitrary. For each group, `GetSource` builds a new DataView from `DataSource.Table` with only the group's `Filter`. That drops the source view's `RowFilter`, `Sort` and `RowStateFilter`. With a source of "Pay > 0" sorted by "Dept, Pay", a negative-pay row still shows in its group and rows come out in table order. The existing comments already describe both problems.

For ordering, each `GroupItem` carries a `ParentIndex`, which is probably the position in `DataSource` where the group first appears. I key a SortedList by that index with the group's `Filter` as value, then look up each group in `_GroupItems` by that filter. This assumes the Hashtable is keyed by filter, which the existing lookup implies. It also assumes `ParentIndex` is unique per group, since SortedList throws on duplicate keys; I should confirm how it is assigned. For the rows, `GetSource` should take the whole view, not its table. It ANDs the source `RowFilter` with the group filter, wrapping each in parentheses so operator precedence holds, and falls back to the bare group filter when the source filter is null or empty. It also passes through `Sort` and `RowStateFilter`. The test should build a view with a filter and multi-column sort over interleaved departments. It should check that groups appear in view order, that excluded rows are absent, and that rows within each group follow the sort.